The localized string lookup class in TelsaFen.Common is being renamed to IsFitLanguageService. Every UI call site still uses the old GarnoViaLanguageService name, so the solution will not build against the renamed service. Retry, error and alarm texts should keep resolving through the same keys after the switch.

In this control, the RetryNotify handler builds tbRetry.Text from the "LNG_Retry" string plus a timestamp. The VideoErrorNotify handler builds ErrorInfo from "LNG_ErrorCodeM", the error code and the error text in parentheses. Both look up their strings through TelsaFen.Common.GarnoViaLanguageService.GetString. The service is now called IsFitLanguageService, so these references have to point at the new name. I keep the fully qualified form and change nothing else: same resource keys, same concatenation, same date format, same timer reset and PropertyChanged handling.

I could add a type alias to cover the old name, but that would keep the old name alive. A straight rename at every caller is cleaner, and the same edit applies across the other controls and windows. The check afterwards is a clean build with no remaining references to GarnoViaLanguageService. It would also help to confirm that the retry and error texts still show the localized strings, which probably holds as long as GetString behaves the same under the new name.